The tab control and the other visual elements call the shared element-base helpers through two-letter names such as Bi, Cg, Bu, Cd, Ca, Cq, Bt, Bv and Cl. Nothing in those names says whether a call shrinks a region, turns it into a rectangle, grows or intersects rectangles, compares them, sets corners, reads an event's point or hit-tests. Anyone working on invalidation or click handling has to look each one up. I want these geometry and event helpers to carry descriptive names at every call site, with no change to behaviour.

In TabControlElement these helpers do much of the geometric work, alongside ChartMath. The inner-frame code builds the slots with Cll, calls Bi with insets 0, 0, -1, -1, and converts the result with Cg. The invalidation path turns the on-screen bounds into a rectangle with Cg and widens it with Bu, first by 0 and later by Spacing.Layer. When there is a clip it intersects with clipRect through Cd, and it compares the previous and current rectangles with Ca before invalidating the old one. The tab drawing code sets corners with Cq and grows the slots by look.Version with Bt. It also shrinks the image and text slots with Bi by 5/5/6/6 and 2/2/2/2. Event handling gets the point with Bv and hit-tests with Cl against the scroll buttons, the tab slot and the element bounds.

The trouble is purely readability. The logic is fine, but reading it means memorising a private vocabulary. One case makes this worse. Bt works on slots and Bu works on a rectangle, and both grow the shape, so the names hide an easy mix-up. I'll give the helpers names that state the operation and the kind of shape they take. Bt and Bu then become a region-inflate and a rect-inflate that can't be confused. Bi becomes a region deflate, Cg a region-to-rect conversion, Cd a rectangle intersection, Ca a rectangle equality test, Cq a corner setter, Bv an event-point getter and Cl a point-in-region test.

I could also keep the short names and add thin descriptive wrappers, either in the element classes or alongside the originals. Both leave two names for one operation and let new code keep using the opaque one. Wrappers inside each element would also repeat across the window controls, the text editor and the rest. Renaming at the definition keeps a single name everywhere. The cost is that every caller across the element packages has to move in the same step, or the build breaks. That covers the window-controls elements, the text editor and others beyond the tab control, and I still need to search the whole project for remaining uses of the old names.

Arguments and order stay exactly as they are. The frame computation passes -1 for the right and bottom insets, so a "deflate" there actually moves those edges outward. That is existing behaviour, and I won't change the sign or argument order to make it match the name. The InflateRect call with 0 also stays, because what it does with zero still needs a look and isn't part of this work. The odd conversions such as System.Convert.ToInt16 and the ((int)(...)) casts are untouched.

I'm deliberately leaving the other short names alone: Cll, kiu, and the ChartMath and bx members like re, sy, qj, ry, dfz and tf. I'm less sure what exactly they do, and a wrong descriptive name would be worse than an opaque one. They can get their own pass once their behaviour is confirmed.

Since nothing should behave differently, the main check is that the whole solution compiles with no caller left on an old name. The existing drawing and input tests should pass unchanged. It is worth adding small tests that pin each renamed helper's semantics, so the new names stay true. Deflating with (0, 0, -1, -1) should enlarge the bottom-right edge. An intersection should equal the overlap of the two rectangles. Equality should hold for identical rectangles and fail when one differs. A point exactly on a region's edge should be checked for inside or outside, and the test should record whichever result the helper currently returns rather than assume one.